The list grid misbehaves in several small ways. Double-clicking a column header can fire the header double-click event twice. Rows whose content needs more height, such as a cell holding two lines of text, do not take their measured height. Clearing the grid while a row is selected leaves the selection count non-zero. The auto-sized column gets a wrong width instead of the width left over by the other columns. These should all behave as expected, because callers rely on the events, the row heights, the selection count and the layout.

Four spots in the grid code are wrong. In vcListGrid_ColumnHeaderMouseDoubleClick, the handler re-raises OnColumnHeaderMouseDoubleClick when a HitTest at the mouse point reports RowY > 0. That is a pixel test, not a test of the row the event is for, so it can re-raise for a header click. The event args already carry RowIndex, and a header click has RowIndex -1, so I'll guard on e.RowIndex >= 0. A header double-click then reaches subscribers once.

MeasureRowHeight draws each cell in measuring mode and then reads Columns[i].CellTemplate.Size.Height. The measured result is stored on our own model, though: FColumns.FHeight for the header and each TRow's FHeight for data rows. Row 0 of the model is the header, so model row n maps to DataGridView row n - 1. I'll read the height from the model and apply it to ColumnHeadersHeight for row 0 and to Rows[row - 1] otherwise. The old code indexed Rows[row] and was off by one.

DeleteRow removes a row from FRows without clearing its selected flag, so SelCount probably still counts it. I'll set GetRowAttributes(row).Selected = false before removing it. I still need to check that Clear goes through this path. For the auto column, the loop adds this.Size.Width for every other column, which is plainly wrong. The other widths should be summed alone so the auto column gets Width minus that sum.

The tests should cover four things: a header double-click counts once; a two-line cell makes its row clearly taller than its neighbours while equal rows match; SelCount is 0 after Clear with a selected row; and the auto column's width equals the grid width minus the other columns' widths.